I can't run two copies of the headless game host on one machine to play a network game. Their network ports would collide, and there's no way to give each copy its own. The argument loop also steps in fixed pairs, so a game flag passed before a host option throws the host options off.

Right now the entry point reads `--data` and `--resources` by walking args two at a time. That only works if every argument is an option/value pair. ClientServer reads its own flags from the command line, so a bare game flag shifts the pairing. After that, `--data` can land on an odd index and be missed, or a value gets read as an option.

I'll change the walk to step one at a time. Each recognised option consumes its value with `++i`, and anything unrecognised is skipped. I'll add a port option, read from `GAME_NET_PORT` by default with `--port` overriding it. When the port is set, it goes into `UnityEngine.Network.loopbackPort`, and that has to happen before the player starts.

The loop bound `i + 1 < args.Length` stays, so a trailing option with no value is ignored. `int.Parse` will throw on a bad port, which is acceptable for a dev host. A test should check that options are picked up whether or not game flags come before them. It should also check that `--port` beats the environment variable.